The project does not build. Calls to the UI-dispatch helper in this view model pass the dispatcher priority under a parameter name the helper does not declare, and callers across the project are out of step with the helper signatures in the same way. Every call site needs to match the real helper parameters so the build succeeds and the UI updates still run on the dispatcher.

In this view model, three handlers marshal a closure onto the UI thread through MeasureProUtilities.InvokeUIAction. The closure calls AddReportItemCheckBox and then ReportStatisticsWindow.SetReportItemsCheckList. Each call passes waitForCompletion: true together with priority: DispatcherPriority.Normal. The helper's parameter is named dispatcherPriority, not priority, so those named arguments fail to compile. Other callers have the same problem: some use priority, isRepeated or other names the helper does not have, and some MainWindowM calls put a positional DispatcherPriority after a named showWaitCursor argument. The helper is also gaining a showWaitCursor option, which those callers already pass.

The fix is to rename the argument to dispatcherPriority at each call. I could make DispatcherPriority.Normal positional, or drop it because it matches the default, but the named form is clearer and consistent with the other callers. Behaviour does not change: the same value is passed, and the call still waits for completion. The remaining check is that a clean build succeeds and that the report checklist still refreshes after each node event.